The orientation enum is named inconsistently across the kernel. Call sites use Forward, Same, SameDir, ConsistentOrientation, IW_ORIENT_PLUS and even a separate IwOrientation type, all meaning "same orientation". Some of these probably don't compile or don't mean what the code intends. Every check, including the corner-curve reversal in blend construction, should compare against the single same-orientation value.

In the corner-curve loop here, the rule for reversing the 3D curve and the rule for reversing the UV curve both compare crCurveOrients[cur] against IwOrientationType.Forward. R1 and S2 reverse when equal to it, and S1 and R2 reverse when not equal. Other places use SameOrientation, and the same-side value is settling on that name, so Forward is probably not a valid member any more. If it were, it could mean something different. Both conditions have to switch to SameOrientation together. The comment below says the UV reversal must follow the same rule as the 3D one, or the 3D and UV curves end up running in opposite directions.

I keep the structure and the == and != comparisons exactly as they are and change only the enum value. I don't rewrite the logic, because the intended pattern depends on which rule reverses which curve by index. The same rename is needed in the other files: the faceuse checks on m_eOrientation, the vertex-merge check, the loop-orientation check in the fillet code, the edge-merge checks and the brep validation asserts. The FindRadialSector call also needs its status compared against IwStatus.Success. A test should build a blend corner and check that the reversed 3D and UV curves of all four corner curves run the same way around the loop.